Several forms still carry misspelled or placeholder control names left over from the designer. The effect adjustment form names its "before" preview panel and picture box PnlBefor and PBBefor, and its load handler is still the generic Form1_Load. The construction-information form has an OK button called button1. The display-items form has a panel called PnlPutputPhotoInfo. These names make the code harder to search and read, and they break the project's naming conventions. Rename them to correct, descriptive names. The forms should look and behave exactly as they do now.

The effect adjustment form's designer code declares a Panel PnlBefor and a PictureBox PBBefor. The picture box sits inside the panel, anchored on all four sides, with Zoom sizing. Both controls carry the same misspelling in their Name strings. The form's Load event is wired to Form1_Load, which is the designer's default name and says nothing about which form it belongs to. In the code-behind, that handler points PBBefor.Image and PBAfter.Image at the same ImageData. ChangeImage then copies PBBefor.Image into a fresh Bitmap for every redraw, and when it replaces PBAfter.Image it disposes the old image only if that image is not PBBefor.Image.

Nothing is functionally wrong here. The problem is readability and searchability. Someone grepping for "Before" misses these controls, and Form1_Load gives no hint of which form it lives in. The same kind of slip shows up elsewhere. FormBasicConstructionInformation has an OK button named button1 with a button1_Click handler, and FormSelectDisplayItems has PnlPutputPhotoInfo. I'll rename these to PnlBefore, PBBefore, FormEffectAdjustment_Load, BtnOk with BtnOk_Click, and PnlOutputPhotoInfo, so they match the Pnl/PB/Btn prefixes the rest of the forms already use.

I could leave the designer files alone and only add comments, or rename just the fields and keep the old Name strings. Either way, the field names and the control Name properties would drift apart, which is worse than the typo. So I'll rename each occurrence consistently. That covers the field declaration, the instantiation, the SuspendLayout/BeginInit and ResumeLayout/EndInit calls, the Controls.Add calls, the property block comments, and the Name string. The event wiring has to move in step with the renamed handler methods.

Because these are designer-generated partial classes, the code-behind has to be renamed at the same moment or the build breaks. In the effect form, that means the Load handler's method name and the three PBBefor references: the initial assignment, the Bitmap copy in ChangeImage, and the dispose guard. Renaming button1_Click to BtnOk_Click also needs a matching change in the construction-information code-behind. PnlPutputPhotoInfo may be referenced in that form's code-behind too, which I still need to check. Any .resx entries keyed by the old control names probably need a look as well. The construction form's resources seem to hold only the icon, but I'll confirm that. Other call sites should be found by a solution-wide search, not assumed absent.

There are a few edge cases. The dispose guard compares against PBBefore.Image by reference, so the rename must not change which object is compared; the first preview still shares the source image and must never be disposed. BtnOk keeps DialogResult.Cancel and stays the form's CancelButton. That is odd for an OK button, but this task is naming only, so I won't change it. Layout values such as Location, Size and TabIndex stay exactly as they are.

A compile of the whole solution is the main check, since any missed reference fails loudly. Beyond that, a quick manual pass is worth doing. Open the effect dialog and confirm both previews show the image and that moving a slider updates only the after view. Confirm the construction form's OK button still closes it. Confirm the display-items panel still lays out its output path controls.